The resource-result helpers still implement and return the old Agilent RapidControl result interface. The control framework's resource interfaces now come from the Calvetix UniversalControl namespace. These helpers need to build against it, so that drivers can keep handing result objects back to the framework.

Right now ResourceResultHelper imports Agilent.RapidControl.ResourceInterfaces and implements IRCResourceResult. It wraps an EResourceResult code and its display text, and its static instances are never mutated, so they can be shared with any caller. The interface members region, with the ResourceResult getter, is labelled for IRCResourceResult. The framework's interface now lives under Calvetix.UniversalControl.ResourceInterfaces as IUCResourceResult. So the using directive, the implemented interface and the region label all change. The members themselves, ResourceResult and presumably ResultString, stay as they are, assuming the new interface has the same shape. That still needs a check against the new assembly.

This can't stop at one class. The static facades that return OK, Unavailable, InvalidType and the like, plus both Create overloads, have to return the new type. Call sites such as CreateResultData, and any project references, need updating too. I'm not adding a shim for the old interface, because mixing both would split the framework contract. A test should check that the shared instances and Create still report the right code and text through IUCResourceResult.